Weather only ever starts when something else triggers it. Once it wanes back to clear, the sky stays clear for the rest of the game unless another system steps in. That makes the weather feel static. The wanted behaviour is for a day that begins clear to sometimes bring a new weather on its own, with each weather type arriving at a per-day chance set in the balancing data. Designers should be able to tune which weathers can come and how often without touching code. The existing waning behaviour should stay as it is.

Today WeatherService.DoTick returns early unless the tick is the end of a day and the current weather is something other than Clear. At day's end it drops Intensity by one, and at the last step it stops the weather. So Clear is a dead end: nothing in the service ever leaves it. The fix is to let a clear end of day make a draw. I want the service to read its chances from the balancing, which means WeatherService now takes a Balancing in its constructor and keeps its Weather section. I do one draw in [0,1) and walk the weathers, subtracting each ChancePerDay in turn. That makes the chances exclusive, so at most one weather arrives, and the leftover probability means the day stays clear. The arriving weather goes through the existing Start path with its Severity, so subscribers get the usual Start event.

The constructor change spreads to every place that builds the service. Separately, DisasterService now also takes an IWeatherService so a locust wave can raise a Locust weather and stop it when the stage ends. Because of that, every construction of DisasterService gains an extra argument, including the sunlight test's nested one. Wiring in the installer or composition root probably needs a look too.

For the weather test, I give a balancing where LightRain has a chance of 1, so the outcome is certain. The existing sequence should still wane Rain and Storm down to Clear at the second day's end. Only at the next end of day should a new Start event appear. It moves from Clear to Rain, which suggests LightRain starts as Rain, and intensity ends at 1. That pins down two things: a day that becomes clear at its end does not also draw, and the draw uses the chance in the balancing. Tests that use a default Balancing should see no spontaneous weather, which is probably true if the default list is empty.